The update locations are hard-wired into the build: both the releases base and the version-history feed point at fixed CDN addresses. We need them configurable per user, able to point at another URL or a local folder for testing or mirrors, while keeping today's addresses as defaults.

Right now UpdatePaths exposes ReleasesUrl and FeedUrl as compile-time constants holding fixed CDN addresses. Every consumer therefore gets the same location, and redirecting updates means rebuilding. The settings class already carries user-scoped values such as crashReportingDsn, so the natural home for these two is there too. I'll add user-scoped settings whose defaults are exactly the current strings, and turn the UpdatePaths members into static properties that read from ELM.Properties.Settings.Default. That way existing callers keep their names, and the default behaviour doesn't move.

Because the members stop being const, anything that binds them in a const context breaks. UpdateFeed.FetchAsync assigns FeedUrl to a local const, so that becomes an ordinary local. Other const uses or attribute arguments probably need a look too. The releases base may now be a local folder. Whether the Velopack side copes with a path probably needs checking. FetchAsync still hands FeedUrl to an HTTP GET, so a local path there is probably not supported. Tests should pin that the defaults equal the old addresses, and that changing the setting changes what UpdatePaths returns.